A few of the game's tests check the wrong things. The tape-pickup test passes when the tape lands in any inventory slot, although picking it up with an empty inventory should put it in the first slot. The TV test insists that a refused second tape has no parent transform, which the game never promised. The locker test asserts a digit-per-stand reading rule that is not a specified behaviour. The tests should pin down only the promised behaviour, and pin it exactly.

The pickup test walks to the TV tape, checks that the prompt reads "TvTape", presses Interact, and then uses Assert.Contains over play.Scene.Slots. That passes if the tape ends up in any slot, so it would not catch a pickup that skips the first free slot. I'll assert that Slots[0].pickedObject is the same object as the tape. In TvRefusesASecondTapeWhilePlaying, the checks that TryInsertCassette accepts the first tape and refuses the second are the real contract. Whether the refused tape's transform.parent is null is an implementation detail. It probably depends on where the tape was held before the attempt, so I'll drop that assertion and keep the two return-value checks.

EachStandReadsAsADigitThatReplacesItsPlace sets lockValue to 472 by hand, then counts "DialGood" lines and checks the door opening after particular turns. It encodes a reading of the dials that nothing else guarantees, so I'll remove it rather than rewrite it. Other locker tests still need a look to confirm they cover opening with the right code. The other test files are being tightened the same way, toward observable outcomes. What should stay covered here is the exact slot the tape goes to and the TV refusing a second tape while one is playing.